The cooldown field in the add-money button is called TimeLeft, but it counts upward from zero while clicks are locked, so the name suggests the opposite of what it holds. Rename it so readers of the cooldown logic aren't misled, with the behaviour left exactly as it is.

In Update, while canHit is false, the private float TimeLeft is increased by Time.deltaTime each frame. Once it reaches TimeSeconds, canHit becomes true and the field goes back to 0. So it holds time elapsed, not time remaining, and the comment above it already has to explain that it "counts" upward. I'll rename it to TimeElapsed and update the comment to match. I'll keep accumulating upward rather than switching to a countdown from TimeSeconds, because that would change behaviour. While I'm in there I'll drop the redundant this. qualifiers in that block.

The field is private, so its uses are probably all in this class. I still need to check the rest of the file, such as wherever canHit gets set to false, for other references before renaming. Because it is private, Unity serialization isn't affected, while the public TimeSeconds stays as it is. A test should confirm that clicks reopen once TimeSeconds of accumulated delta time has passed and that the counter resets to zero.